Loading a damaged or truncated settings file makes the exception escape the Load button's click handler instead of being reported. The user should instead get a plain "Read error!" message naming the file, so the app keeps running and the failure is visible.

In Load_BTN_Click, each control is filled by a formatter.Deserialize call in a try block that has only a finally to close the stream. Any failure propagates out of the click handler. That includes the SerializationException thrown by the binder's type check for an unexpected type name, and probably an end-of-stream error on a truncated file. The comment above that throw says as much. I add a catch around the same block that shows a MessageBox with the file name followed by " Read error!" and does not rethrow. Catching per field or validating the file up front would touch every line for little gain. Controls assigned before the bad entry keep their new values, and the finally still closes the file.

I rewrite the binder comment to match. The save side also needs a fix: File.OpenWrite leaves the tail of a longer existing file in place, so opening with FileMode.Create is required. The test should save over a long junk file and check that none of the junk remains. It should then load a file truncated to its first 2000 bytes and check that the message shown ends with the path plus " Read error!".